Some small parts of the main explorer window code are harder to read than they need to be. In the folder-change refresh path, a flag named `otherTab` actually means the active tab itself shows the changed folder, and a comment has to warn readers about the mismatch. `DisplayNameOf` and the archive menu setup also hold values in temporary locals that add nothing. I want these tidied so names match their meaning and the flow reads plainly, with no change in behaviour.

In the refresh routine, the loop over `_panes` sets `otherTab` to true only when the matching pane is `Active`. After the loop, `if (!otherTab)` handles the case where the active pane doesn't display the folder itself but may be searching inside it. The name says the opposite of what it holds, which is why the comment starts with "Despite its name". Renaming it to `activeShowsFolder` fixes the real problem, and then the comment can simply say what the flag records. I'll keep the logic and the negated check the same. I'm not inverting the flag to drop the `!`, because that would touch the `else` branch's meaning and risk a behaviour slip.

`DisplayNameOf` assigns the `DisplayOverride ?? (...)` expression to `shown` and then returns it right away. Returning the expression directly is equivalent. The condition stays exactly as it is: extensions hidden, not a directory, and a dot at an index greater than 0. In the menu-opening code, `openable` is computed and then copied into `extract` without ever being used on its own. I'll compute `extract` directly with the same conjunction of terms, and I need to confirm nothing later in that method still reads `openable`.

None of this should change behaviour. It's worth checking that `otherTab` isn't referenced anywhere past the portion I'm editing. The existing tests should be enough. If coverage is thin, I'd pin down three things. First, a change to a folder shown by the active tab refreshes that tab directly. Second, a search inside that folder still triggers a refresh. Third, the extract item shows only for extractable archives outside archives and the drive.